When buying a promo mech, the garage add call passes a literal -1 as the slot id, while the class already keeps a `_garageSlotId` field with the same value that nothing reads. The purpose of the value is hidden, and the two can drift apart. The call should use the named value so the intent is clear and stays consistent.

Today `BuyMech` shows the loading splash and then calls `Player.garage.Add` with the active preset, a hard-coded -1 slot id, the element's type id, the "promo" tag and a callback. The comment there even says the -1 matches the unused `_garageSlotId` constant. So the value has a name, but the call ignores it. Anyone who changes `_garageSlotId` would not notice that the add still sends -1. The fix is to pass `_garageSlotId` itself and cut the comment down to say the slot id comes from it. I would not add a second constant or keep the literal and trust the comment, because the field already carries the meaning.

Behaviour should not change as long as `_garageSlotId` is really -1, and I still need to check how it is declared and that nothing assigns to it. This is part of a wider sweep that swaps magic numbers for named values, such as tab indices in the bank, shop-depot and weapon-list screens and the laboratory slot clamp. A test should confirm that the promo purchase still calls `garage.Add` with slot -1 and the "promo" tag.